Saving an expense journal for a vendor produces no financial postings. The expense ledger is not debited, the GST input is not taken, and the vendor is not credited, so nothing appears in the ledgers and the vendor shows no outstanding bill to pay. An expense journal should post its expense lines as entered. It should debit the IGST, CGST and SGST input ledgers of its tax code, or of the company when no tax code is chosen. It should post any round off and TDS, and credit the vendor with the net amount so the bill is outstanding against that party.

The method that builds a voucher's postings picks a helper by the voucher's type. There are branches for party payments and for the GST adjustment and ITC reversal vouchers, but none for AbIExpenseJournalVoucher. An expense journal therefore gets no postings of its own from that method. GSTPosting is the nearest model. It reads the input and output GST ledgers from mst_tax_code as the maximum across all of the company's tax codes, collects tuples of ledger, amount, side and purpose, skips any whose amount rounds to zero, checks that each ledger is a real Guid, and adds an AbIFinancialPosting for each.

An expense journal needs the same two steps: find the GST ledgers, then turn lines into postings. I will split both out of GSTPosting rather than copy them. GstLedgers will run the same query with one extra condition, `@2 is null or id = @2`, so that a given tax code narrows it to that code and no tax code keeps today's company-wide lookup. GSTPosting will call it with an empty id, so its behaviour should not change. AddPostings will take the tuple list and a party id. I need to check that an empty string bound as a Guid parameter really arrives as NULL, because otherwise every lookup without a tax code would match nothing.

Only the vendor's credit should carry the party, because that is what makes the bill outstanding. The tuples already carry a purpose label, so AddPostings will set party_id only on the line labelled "the party". It is a string match, but it keeps one signature for both callers. GSTPosting passes an empty party and never uses that label.

ExpensePosting will first post the ledger_detail lines through LedgerLinePosting, treating a null list as empty, and will stop on any failure. It will then add the IGST, CGST and SGST inputs as debits, each multiplied by the conversion rate (a rate of 0 is treated as 1). The round off in local currency will be a debit to the finance setup's RoundOff default ledger. The TDS amount will be credited to the tds_info ledger. net_amount_lc will be credited to party_gl with the party's id. Lines of nil amount drop out, so a journal with no TDS or round off needs no special case. A nonzero amount with no ledger still hits the empty-Guid check. I am not posting cess here. It is unclear whether an expense journal carries a cess amount, so that needs a look. I am also unsure how a negative round off comes out through SetAmount on the debit side, and I should confirm that.

The dispatch gets one new branch for AbIExpenseJournalVoucher, placed after the party payment branch. It follows the same pattern of calling the helper and returning early when the result is not a success.

The test should save an expense journal for a new vendor with no tax code: Rent at 1000 and CGST and SGST of 90 each. It should check that the transactions are CGST Input debit 90, Rent debit 1000, SGST Input debit 90 and Sundry Creditors credit 1180. This pins down the company-wide ledger fallback and the party credit. It should also check that the vendor's outstanding bill for payment is 1180, which proves the party id lands on the credit line. Finally, saving a journal with an empty ledger_detail should still fail with "Expense ledger cannot be left blank". That message probably comes from existing validation, and the new posting path should not bypass it.